The hook class in the `On` namespace for `Turret` does not compile. Its `Update` event uses `Turret.hook_Update`, but the delegate types it relies on are not declared in the class. Mods should be able to hook `Turret`'s `Awake`, constructor and `Update` through the usual `orig_X`/`hook_X` delegate pattern, the same way they do on other classes.

In the `On.Turret` class, the `Update` event's `add` and `remove` accessors pass `Turret.hook_Update` to `HookEndpointManager.Add` and `HookEndpointManager.Remove`, targeting the non-public instance `Update` reflected via `GetMethod`. Nothing in the class declares the delegate types those events need. The fix is to add paired delegates for each hookable member, `Awake`, the constructor (`ctor`) and `Update`. Each `orig_X` takes `global::Turret self` and returns void. Each `hook_X` takes the `orig_X` plus `self`. They follow the same shape used for `LineOfSightDetector`, `CanvasGroupRemap`, `MeshSortingOrder` and `EndBeta`, which are getting the same treatment. Keeping that shape across the hook classes matters because mods are written against it.

I mark every delegate `EditorBrowsable(Never)` so they stay out of IntelliSense, as in the sibling classes. All three members are parameterless, so the signatures are just `self`. I still need to check that the `Awake` and constructor events declared earlier in the file refer to these names. A compile check, plus a test that subscribes to `On.Turret.Update` and confirms the handler gets `orig` and the instance, would pin this down.